The loop that pulls debtor entries out of the OCR'd gazette text uses opaque names. The list of matched debtor blocks is called `lis`, and each block in the loop is called `aa`. Anyone reading the extraction code has to trace back to the regex to learn what these hold. The rest of the project is getting a naming cleanup at the same time (typos like `menber`, `cleint`, `wirte`, and numbered thread methods). This spot should read just as clearly. The names should say that these are debtor (saimusha) entries and the text of one entry. Behaviour must not change.

Right now the code runs `reg_chu_multi_Array` over the page text with a pattern for a block. The block is an era-year case number line ending in 第…号, then an address line containing 県/府/都/道/市/町/村, then a line starting with 債務者 or 再生債務者. The results go into `lis`. The count is posted to the form as "取得債務者数：". The code then loops over each `aa`. It prints it to the console and pulls `jusho` with `reg_chu_kan`, falling back to `reg_chu_kan_multi`. It pulls `name` with `reg_chu_kan2`, falling back to `reg_chu_kan_multi2`. Then it escapes single quotes for SQL. Nothing here is wrong functionally. The problem is only that `lis` and `aa` tell the reader nothing. The count message already says these are debtors, so the variables should say so too.

I'll rename `lis` to `saimusha_list` and `aa` to `saimusha_text`. This matches the romanised-Japanese style already used for `jusho`, and it matches the snake_case used across the project. A heavier option would be a small record type for debtor entries. The code suggests it, since it builds the same `jusho` and `name` pair from every block. But that would change structure for what is meant to be a pure rename. The sibling changes in other files are all renames too, so I'll keep this one in that spirit.

The edge cases are only about finding every use. That means the `Count` in the dispatcher message, the foreach header, `Console.WriteLine`, and all four regex calls, both primary and fallback. A missed reference would not compile, so the compiler guards against a half-finished rename. Both names are local to this method, so no other file depends on them. The regex patterns and the `stop_flag` break stay exactly as they are.

For tests, the behaviour to pin down is unchanged output. Take a sample OCR text containing a couple of 債務者 and 再生債務者 blocks. The reported count and the extracted `jusho` and `name` values, with quotes doubled, should be identical before and after. An existing sample run compared against the stored rows would also serve.